The list of handicap start positions is written out by hand in more than one place: the game-info display that names a game's handicap, and the new-game setup that picks a start position. The KIF reader already holds its own list. These copies can drift apart, so that a handicap shows the wrong name or starts from the wrong position. There should be a single list of handicap positions that every part of the program uses.

Right now the game-info dialog builds a local sbyte* array of the fourteen SFEN_* constants. It then compares each entry against the sfen of Module1.arng(main.Kifu), and when one matches it labels GameHandicapLab with the name at the same index in the names array. The play-mode setup builds the same array a second time and indexes it with the Handicap option. Module1 already keeps an identical table inside KIFHandicapSFEN, kept in parallel with KIFHandicaps, but both are private. I will make them internal so these callers can use them and drop their local copies. Here I loop over names and call KIFHandicapSFEN(i). I also turn the game's sfen into a string once, before the loop, so it is not converted again on every comparison.

The risk is in the indexing. KIFHandicapSFEN indexes its array directly with no bounds check, so names must never be longer than its table. Both have fourteen entries in the same order, Hirate through 10P, so the labels stay paired correctly. A test should load a game from each handicap position and check the label it gets. It should also check that a position matching none of them leaves the label empty.